The demo-projects test watches for exceptions the app logs, but if it fails midway its log handler stays attached and leaks into later tests. It should stop listening however it ends, sharing one way of collecting logged exceptions with the other tests.

Today the test builds its own list of strings and a LogCallback that records exception messages with their stacks. It adds that callback to Application.logMessageReceived and removes it only after the loop over demos finishes. If any step in between throws, such as an Assert or a Pump that never closes, the callback stays attached for the rest of the run. The plain list is also written from whatever thread logs, and the app runs command handlers on the thread pool. The Headset and AR tests repeat the same pattern.

I want one disposable collector in AppHarness that subscribes when it is created, adds entries under a lock, and unsubscribes on Dispose. Here a using declaration ties it to the lambda's scope. The final Assert.Empty on Logged runs before disposal, which is fine. A test should still fail when an exception is logged while the demos open and close.